When the test stub services start with the semantic DB enabled, they bind a fixed port. If another test run on the same machine still holds that port, construction fails immediately and the tests break. Startup should wait for the port to free up instead of failing outright.

The StubServices constructor calls ServicesProgram.Start once with the URL list. When semanticDb is true, that list contains the fixed address on port 65532 next to the ephemeral :0 one. If a concurrent or just-finished run on the same machine still owns 65532, Start throws and the fixture dies. I am assuming the bind failure surfaces as an IOException (Kestrel's address-in-use exception probably derives from it; worth confirming). I want to retry only in the semanticDb case. The ephemeral-port-only setup should still surface errors right away.

I'll pick the temp data directory once, outside the loop, so every retry reuses the same path. I'll loop until app is non-null, and catch IOException only when semanticDb is set and tries is below 60, sleeping a second between attempts. After that, the exception propagates. Thread.Sleep is acceptable in a synchronous constructor, and the change needs the System.Threading using. A test could occupy 65532 briefly and check that StubServices starts once the port is released.